Modal dialogs opened from the main screens (item list, backup selection, layout management, customer selection, the detail list and detail form, and others) are shown with ShowDialog and never disposed. Closing such a dialog hides it, but its window and resources stay alive until the garbage collector finalizes it at an unpredictable moment. Every dialog should be released as soon as the code that opened it is done with it. The program must keep running normally after a closed dialog, including one that showed a message box, gets collected.

Right now each handler creates a form with new, sets properties, calls ShowDialog, and reads results back, such as GridViewWidth into EnvInfo.ShousaiListWidth. A form shown modally is not disposed when it closes, so nothing releases it. Cleanup then depends on finalization at some arbitrary later point. That is probably fragile on Mono, most of all for a dialog that owned a message box. The same pattern appears in ItemSelect, btnBackup_Click, the FormLayoutManage setup, the frmEnvCustomer selection, and the frmListShousai/FrmSyousai loop. It also appears in sibling files: the composite and history screens, the settings buttons, and FontProp.

I'll turn each local into a using declaration rather than wrapping it in a using block. That keeps the existing indentation and flow, and the form is disposed when its enclosing scope ends. So every read of its properties after ShowDialog still happens before disposal, and early returns, breaks and exceptions all release it too. In the while(true) detail loop, the scope is the loop body. Each iteration's frmListShousai and FrmSyousai are then disposed before the next pair is created instead of piling up. Where a form variable lives in a wider scope than the dialog's use, as with frmAddress and a customer form elsewhere, an explicit Dispose call after use fits better than a using declaration. I still need to check that nothing touches those forms after that Dispose.

The test should pin down three things. First, a dialog that displayed a message and was then closed is already disposed when control returns. Second, forcing collection and pending finalizers afterwards lets it be collected without disturbing the program. Third, the main form can still open the same dialog again and stays visible. The weak reference to the dialog has to come from a separate non-inlined method so that no local in the test keeps the dialog alive.